The protocol default methods spell out the parameter type as the fully qualified System.Collections.Generic.IDictionary<string, string>. That form clutters the signatures and differs from how the rest of the code names the type. I want the short IDictionary name used consistently, with no change in behaviour.

In this dispenser protocol class, ApplyChannelDefaults fills VolumeDP with "3" only when it is missing or whitespace, and the other defaults work the same way. ApplyPositionDefaults just forwards to ApplyChannelDefaults. Both methods declare their parameter as System.Collections.Generic.IDictionary<string, string>. The sibling dispenser classes, the reader and the POS class use the same long form on their ApplyChannelDefaults, ApplyPositionDefaults and ApplyDefaults. So the plan is to shorten it everywhere at once rather than leave a mix.

The short name only resolves if System.Collections.Generic is in scope. That probably comes from implicit usings or a global using, since the IEnumerable<FieldDefinition> return types already resolve without qualification. I still need to confirm that for each file. Only the spelling of the type changes. The signatures keep matching the interface, and the default logic, the doc comments and the forwarding stay the same. A build is the real check. The existing default tests, such as "3" for an empty VolumeDP and existing values left alone, should pass unchanged.